When a player's total score jumps past several achievement thresholds in one update, only the lowest crossed threshold is awarded. For example, going from 4000 to 12000 unlocks the 5000 achievement but not the 10000 one. The higher one is only granted if a later update crosses it, and since the old score is then already past it, it can be missed for good. Players should receive every total-score achievement whose threshold is crossed by an update, in that same update, so none are lost.

Right now the total-score achievement block in GameLogic compares the previous score, oldScore, against the new mScore for each threshold from 5000 up to 1000000. The checks are one else-if chain. The first matching branch calls AchievementMgr.ActiveAchievement and stops the rest from being evaluated. The existing comment even documents this: a 4000-to-12000 jump grants only TotalScore_5000. The problem is that each test needs oldScore to be below its threshold. Once a big jump has moved oldScore past 10000, no later call can ever meet "oldScore < 10000", so the skipped achievement is lost rather than postponed.

The fix is to make each threshold its own independent if. Each condition already has both bounds (old below, new at or above), so it fires exactly once per crossing no matter what the others do. One alternative would be a loop over a threshold table, but the explicit blocks already exist and this keeps the change small. I'll also rewrite the comment so it describes the new behaviour. A single update can now call ActiveAchievement several times. That is probably fine, but I should look at whether AchievementMgr shows stacked popups or sounds badly when several arrive together. If the score can go down, no condition fires, since each requires mScore to reach the threshold. An exact hit on a threshold still counts because the comparison is >=.

Tests should cover three cases. A jump from 4000 to 12000 triggers both TotalScore_5000 and TotalScore_10000. A jump from below 5000 to 1000000 triggers all ten. A repeat call with the same score triggers nothing, so nothing fires twice.